The shared feed libraries (Common, UI, the exchange modules such as BSE, NSE, MCX, NCDEX and CSE, and the news, money-market and contributor modules) now publish their types under TickerPlant_ namespaces instead of LorvaDex_. This indices broadcast code in BriroDor still imports and fully qualifies the old names, so it no longer builds against the current libraries. It should compile against the renamed namespaces and behave exactly as before. Modules that were not renamed, such as LorvaDex_NorviNor_Contents, must keep working under their existing names.

This file sends the CSE equity indices broadcast control requests. It builds a tagInfoFeedCSEEQIndicesCntrlBCastReqMsg, creates index keys through CCSEEQIndexMasterInfo.CreateKey, and logs failures with CErrorLog. Most of these types come in through using directives at the top of the file. In a few places the code names the namespace in full: where it news up the request message and where it calls CreateKey, it writes LorvaDex_CSE. Those namespaces have been renamed to TickerPlant_ in the libraries, so both the usings and the qualified names now point at namespaces that no longer exist.

The rename is not a simple prefix swap in every case. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, with different casing, and LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. C# namespaces are case-sensitive, so a blind search and replace of the prefix would fail on those two. Some imports in this file stay as they are. LorvaDex_NorviNor_Contents and the unprefixed TorveZo, TordaVia, DalvaRix, SelveLor and NorviNor are not part of this rename, so I leave them alone. I only touch the modules that actually moved: Common, UI, BSE, NSECOM, BSECOM, NSE, the precious metal module, MCX, NCDEX, NCX, FIMMDA, MoneyMarket, NorviNor, TPContributors, CMOTSNews, the MCX SE module, LME, BFX, Insurance, GBOT, FBIL, DowJonesNews and CSE.

I could drop the LorvaDex_CSE qualifiers and rely on the using directive. But the qualification was probably put there on purpose, to separate the CSE types from same-named types in other exchange namespaces; the same pattern appears elsewhere for NCDEX. Removing it risks an ambiguous reference, so I keep the qualified form and change only the prefix to TickerPlant_CSE. I also leave type names that still contain "LorvaDex", such as the NCDEX index master class, unchanged. The rename covers namespaces, not class names.

Other files in the same solution import the same namespaces and need the same treatment. Each one has its own mix of renamed and unrenamed modules, so I check each against the libraries instead of copying this file's list. Where a file imported both LorvaDex_MCX_SX and LorvaDex_MCX_SE, the mapping turns them into two identical using lines. The compiler only warns about that, but I should probably remove the duplicate when I go through those files. I also need to make sure the project references point at the assemblies that actually expose the TickerPlant_ namespaces.

The main edge case is ambiguity. If any TickerPlant_ namespace defines a type with the same simple name as one in a LorvaDex_ namespace that is still imported, such as LorvaDex_NorviNor_Contents next to TickerPlant_NorviNor, unqualified uses could stop compiling. Behaviour should not change at all: the logic around CreateKey returning -1, the batch loop, and the early return of CConstants.SUCCESS when there is nothing to send stay as they are.

For testing, a clean build of the whole solution with no missing-namespace or ambiguous-reference errors is the first check. After that, a CSE index broadcast request should go out with the same key and message contents as before. A request for an index whose key creation fails should still log "CCSEEQIndexInfo.CreateKey Failed ." and return CConstants.ERROR. Running one indices request for another renamed exchange, NCDEX for example, would confirm the shared types resolve the same way across modules.